In search mode the tool adds the matching candidates, then still opens a MySQL connection and runs the rest of the elaboration block with nothing to process. Search mode should stop once the found candidates are listed, so it no longer depends on the database being reachable for that step.

When ricerca is true, the code walks cercaelenco().Rows and calls aggiungicandidato for each row. It then falls through into the Using block, opens strMySqlConn, and loops over If(ricerca, New String() {}, btnElabora.Tag.ToString.Split(","c)). In search mode that loop runs over an empty array, so the connection is opened for no work. Any statements after the loop inside the Try also still run, and I need to check whether those have side effects that search mode should not trigger.

I'll leave the Try right after the search loop with Exit Try. The loop can then go back to splitting btnElabora.Tag directly, since only the non-search path reaches it. This is simpler than the empty-array trick, and simpler than wrapping the whole connection block in an Else. Exit Try still runs any Finally, and it skips everything else in the Try, so I must confirm that nothing after the Using is needed in search mode. Tag is still read only on the non-search path, so a missing Tag in search mode stays harmless. A test should check that search mode lists each found candidate and opens no connection, and that the normal Tag-driven path behaves as before.